The scene script commands break when an object path contains spaces, such as "Tall Grass". `enter` and `call` split their arguments on every space, so those objects cannot be used. There is also no way to make one collider leave another, so trigger-exit behaviour such as sneaking ending on leaving a wild area cannot be exercised. Scripts cannot run Dialogue System Lua. `show` prints only a few fixed states and cannot print a chosen component field or property. Particle playback and animator values are not reported at all. Covering the wild-area scene needs all of these.

Right now `enter` splits `rest` on spaces and passes `args[0]` and `args[1]` to `EngineHost.Enter`. `Call` also splits on spaces and treats `args[0]` as the object path and `args[1]` as `Type.Method`. Any path with a space in it therefore falls apart. The wild area has objects like "Tall Grass", so the script can't drive them. There's also no command that calls `EngineHost.Exit`. That means `OnTriggerExit` never runs from a script, and `PlayerTriggerManager` now only ends sneaking when the collider leaving is tagged "WildArea". That is exactly the kind of thing I want a script to check.

For `enter` I'll add a small `Pair` helper and a matching `leave` command that calls `EngineHost.Exit`. `Pair` tries each split point from the first word onward and returns the first split where both halves resolve through `EngineHost.FindAny`. I considered quoting or a separator character, but existing scripts use bare paths, and the scene already tells me which prefixes are real objects. If no split resolves, it falls back to the first word plus the remainder. `Collider` then throws its usual "no object at" error, so failures still read the same. One edge case: two different splits could both resolve. The first, shortest left path wins, which I accept.

`Call` gets the same idea in a different form. The path ends right before the first word that contains a dot and whose preceding words resolve to an object. `FirstOrDefault` over `Enumerable.Range(1, args.Length - 1)` yields 0 when nothing matches, and I only rejoin when the index is above 1. Single-word paths and unresolved paths therefore keep today's behaviour exactly. `Split` always returns at least one element, so the range count never goes negative.

`show` keeps its plain form, and I'll add a member form. If the last word contains a dot and everything before it resolves to an object, it prints that member through `ShowMember`. Otherwise it calls `Show(Find(rest))` as before. Requiring the prefix to resolve stops an object whose own name ends in a dotted word from being misread. `ShowMember` works as follows:
- It finds the component by short type name and reads an instance field, public or not, then falls back to a property of that name.
- A list prints its count and then each element on its own line.
- Multi-dimensional arrays are excluded from the list path, since indexing them through `IList` would fail.

`Brief` turns one value into text:
- Strings print as they are and null prints as "null".
- Game objects print as paths, components as paths with their type, other Unity objects by name, and a destroyed object prints as "null".
- Anything else goes through `JsonUtility.ToJson` into Newtonsoft. For classes with a parameterless constructor I drop fields equal to a fresh instance's value, plus empty arrays and empty strings, so data-heavy entries stay readable.

How `JsonUtility` handles bare primitives and enums here still needs a look. I'll also add a `lua` command that hands `rest` to `PixelCrushers.DialogueSystem.Lua.Run`, so scripts can set quest variables. In `Show` I'll report a `ParticleSystem` that is playing and an `Animator`'s recorded values as key=value pairs.

Tests should pin down several things:
- `enter` and `leave` work between the player and "Tall Grass", with sneaking ending on leave.
- Leaving a non-WildArea collider does not end sneaking.
- `call` works on a path with spaces, and a single-word `call` still works.
- `show` with a member prints a list's count and items.
- `show` on a path whose last word has no dot still prints the general state.
- A `lua` line changes a variable that a later `show` reflects.